The store and scare-cards screens get their page dots from a prefab that this table registers itself as "Store/SelectDot". That prefab is a bare UISprite with a GameSelectionSelectDot on it, which is the same kind of dot the game selection screen uses. So there are two definitions of one dot, and they can drift apart. Both screens should use the single page-dot prefab that the game selection screen already uses. That way the dots look and behave the same everywhere, and only one place has to be kept right.

Right now this table registers "Store/SelectDot" itself. It builds the object by adding a UISprite named "SelectDot" and putting a GameSelectionSelectDot component on it. The Store scene's menu and the ScareCards scene's menu both set SelectDotPrefab by calling Resources.Load("Store/SelectDot"). The component comes from the game selection code, so this is a second copy of a dot that, as far as I can tell, the Choosing table also registers as "Choosing/SelectDot". I still need to confirm that name and what that prefab contains. If the Choosing one gets extra setup, such as a sprite name or child objects, the store's copy never gets it. That gap is exactly the kind of drift I want to get rid of.

The fix is to delete the store registration and point both menus at "Choosing/SelectDot". I could instead keep the Store registration and have it delegate to the Choosing builder, but that keeps an alias nobody needs. Loading the shared name directly says what is really going on. The header comment lists the prefabs this table copies, so it should now say the page dot lives with Choosing. The System.Collections.Generic import looks unused in this file. I'll drop it, but only after checking that nothing else in this partial file relies on it.

There is an ordering risk. Resources.Load runs while the Store and ScareCards scenes are being built, so the Choosing registration has to be in place before then. If every table registers its prefabs at startup, before any scene is built, that holds. I need to check this: if the load returns null, the cast silently gives a null prefab, and the failure would only show up later, when the menus try to create dots. I should also grep for any other loads of "Store/SelectDot", in tests or other tables, because they would break once that name is gone.

A test should open the Store and ScareCards scenes and check three things. SelectDotPrefab must not be null. The dots created under SelectDots must carry GameSelectionSelectDot. There should be one dot per page, and the selected dot should follow paging. It would also be worth asserting that the store's prefab is the same object as the game selection's, so the two cannot diverge again.